Feed handling has three weak spots. A downloaded feed file stays open while its items are processed, so if processing stops early the file is still held and cannot be cleaned up. An item with no description or no slideshow element makes article or image extraction fail instead of yielding nothing. When the stored data file is corrupt and cannot be deleted, the load loop can spin forever. Items missing those parts should load with an empty article or image list, feed files should always be released, and a failed delete should count toward the retry limit.

In the feed download loop, the Unicode `StreamReader`'s base stream is passed to `resultDoc.Load`. The stream is closed in the parse-failure branch, and otherwise only at the very end of the item processing, just before `_downloader.DeleteFile(resultURL)`. If anything in the processing throws or leaves the iteration early, the file stays open, and the delete or a later run probably trips over it. Once `Load` returns, the document is in memory and the stream is no longer needed. So I will close it straight after a successful load and drop the close at the end. The code then closes it once, right after it is read, whether parsing succeeds or fails. A `using` block would also work, but closing in both branches matches the existing style, and the comment above the `try` needs updating to say this.

`_GetArticle` and `_GetImages` call `SelectNodes` on the element they are given with no null check. The callers probably pass the result of a child lookup, which is null when an item has no description or slideshow. Rather than guard every caller, I will return the empty list early inside each helper. The item then still loads, with no paragraphs or no images.

In the data-store load loop, the corrupt-XML branch deletes the file inside a try with an empty catch and then calls `continue`. The comment says other errors are retried up to 10 times, 200 ms apart, but a failed delete never moves `retryCount`. A file that is both corrupt and locked can therefore loop without end. I will increment `retryCount` in that catch so the loop's existing limit applies, and mention it in the comment.

Tests should check three things. An item with no description or slideshow loads with empty lists. The feed file can be deleted after processing. An undeletable corrupt file ends the loop instead of hanging it.